The voucher search form doesn't build because it calls its date-range and row-id helpers in a form the project no longer offers. It should build again, with a one-day search still covering the whole day and the selected voucher still opening.

The search code widens the picked range to whole days. It calls getZeroTime and get24Time as extension-style methods on the date pickers' SelectedDate, then takes .Value. Opening a voucher reads the grid's ID cell through int_parse before passing it to transactionSanadClass.select. Those helper calls are probably the build break. The static helpers on tools accept the nullable date and still return something with .Value, and ToInt serves the same role for the cell value. Switching to them fixes the build without touching the surrounding logic. I prefer that to adding local shims, which would leave two parallel sets of helpers.

The whole-day meaning must survive: start at midnight, end at the end of the day. If SelectedDate can be null here, .Value fails exactly as it did before. Whatever guards this branch still needs a check. I also need to confirm that ToInt handles a DBNull or non-numeric cell the way int_parse did. Tests should cover two things. A single-day search must return vouchers entered late that day. Double-clicking a row must open the voucher with that row's ID.